The fax viewer plug-in does not compile cleanly: its checks of the IceLib session's connection state use the bare name ConnectionState, which the compiler cannot tie to one type. Deleting a selected fax and refreshing the list must keep working only while the connection is Up.

DeleteSelectedFax and RefreshList each compare IceConnManager.IceLibSession.ConnectionState against ConnectionState.Up. The file probably imports more than one namespace that defines a ConnectionState, perhaps System.Data or another client library, so the bare name is ambiguous. The main form has the same comparison and is being qualified in full as PELMEDEX.IceLib.Connection.ConnectionState, so I am handling both together. I want to name the enum exactly and leave the behaviour alone. Inside namespace PELMEDEX.ThinClient.PlugIn.FaxViewer, IceLib.Connection.ConnectionState resolves to PELMEDEX.IceLib.Connection, the enum the session property returns.

Removing or aliasing a using directive could break other names in the file, so qualifying the two uses is the smaller risk. Both conditions stay as they are: delete still needs a selected fax, and refresh still registers event listeners before calling RefreshFaxCacheAsync. A test should check that no delete and no refresh happens while the session is not Up.